The tests for the tender bill and the bid tool only check the point where each stops because the region's bill plug-in is missing. Generating the bill ends in a FileNotFoundException, and the bid tool's project-from-bill screen throws as well. Nothing confirms that a real generated bill actually works. With the plug-in installed, "生成清单" should report success and write a packed bill. The bid tool should then build a project from that file that carries the same section, unit works and bill items as the tender project. That round trip is what users depend on.

Right now two separate tests cover this flow, and both end in failure. One opens the main form, runs "生成清单" through its checks (no Excel bill imported, 大坝's 总价措施 table not uploaded), switches ProjectType to "3" and expects "生成清单失败:System.IO.FileNotFoundException". The other builds its own compressed "<ZBQD/>" bill, feeds it to Form_ChooseFileTB and expects a FileNotFoundException on "确定". Afterwards it only checks that the raw XML sits in Frame_AttachStorage under "招标清单". Neither test reaches the part that matters, which is whether the bill contents survive the trip.

The cause is that the region's bill plug-in, QDPDFWriterDlg.dll, was never placed where the program looks for it. I want to copy the built plug-in from bin under DiQu to Application.StartupPath under DiQu before the run, and delete it in a finally block. That way later tests that rely on its absence still see it missing. A hand-made "<ZBQD/>" bill no longer works once the plug-in runs, because it would have to parse the bill. So I will merge the two tests into one flow. The bill that "生成清单" writes becomes the input to the bid tool, and the Dialogs helper gets that path as the answer to the save prompt.

After writing the bill, the program opens Explorer to show it, and that is not available here. I will write an executable "Explorer" shell script into the test directory, chmod it and put the directory at the front of PATH. This keeps the launch from failing without touching the product code. The existing unit-check steps stay the same. The last one now expects "生成成功" exactly instead of the exception text.

For the bid tool side, I call Start("2"), fill ItemCodesTX with the bill path and ItemNameTX with a new 投标.etcp, click "确定", and assert that the form's DialogResult is OK. Outside the finally block, I check four things. The project's Frame_AttachStorage still holds "招标清单". ProjectType is still "3". The project holds exactly three QingDanItem rows. The project and the tender project match row for row on three queries: PingBiao_BiaoDuan (no, name, 建设单位), PingBiao_ZB_DanWeiGC ordered by DanWeiGCNO, and PingBiao_ZB_QingDanItem ordered by Row_ID with the descriptive columns. A small Rows helper joins each row's ItemArray with "|" so that whole tables compare as string arrays and a mismatch names the row. The orderings matter. Without them the comparison could fail on row order alone.

Copying the plug-in only works if the build puts it under bin and DiQu. The test needs FindBuilt and DiQu to resolve it, so I still need to check that these helpers exist in this test class with that meaning, or add them. Nearby, the bid tool's ConvertXML2PDF moves to the plug-in's eight-string ConvertQDPDF and passes the project's XMType, BiaoDuanType and AreaName. Its ConvertToPDF override now reuses the "生成清单PDF" handler. The bill check screen tracks whether the checker reached 100% and reports "未完成" when it did not. Those pieces get their own tests, which use the same copy-beside-the-program approach for the plug-in.

The test should pin down three things. With the plug-in present, generating the bill reports success. The bill it writes opens in the bid tool with a DialogResult of OK. The resulting bid project reproduces the tender's section, unit-work tree and items exactly. It should not pin the output PDF or how the plug-in is loaded.